The test harness can play only the story level that uses Story14. Its pick is always "Player", and round playback handles only the gunman's bullet. The troll level driven by ManagerTroll3 and the domino levels cannot be played through to a result. That leaves their win and loss paths with no test coverage. Those rounds need to be driven to a hit on a character.

Right now Rounds.Pick returns "Player" for any level. Rounds.Play only knows the bullet case, where it sends OnTriggerEnter2D to the bullet with the player's collider. The scene builder is gaining characters named Victim0, Victim1 and so on for the troll and domino scenes, so the pick has to follow the level. Story14 keeps "Player". Everything else picks "Victim1", which probably exists in both the troll and domino scenes.

For the ManagerTroll3 round, I run the frame loop for 1.5 seconds. When Managerlv.instance.script is 4, I fire OnKickBall by hand, since that is an animation event and nothing in the harness will play the animation. Then the ball hits Victim0. For DominoLevelManager, I run 2 seconds and hit Victim1 with the object named "Ball". Both rounds share one helper. It sends OnCollisionEnter2D both ways, victim then ball, because either side may react to the collision. Tests should check that these rounds reach a result panel. The domino pick and the hit target should be the same character, so a win path can be pinned down. The troll hit lands on Victim0 while the pick is Victim1, which gives a loss path.